Map weather set by event command 236 (rain, storm or snow) is handled by the map scene, not by the map's spriteset. It is drawn after everything the spriteset draws, so it covers event pictures. The spriteset's own weather hooks exist but do nothing. Weather should belong to the map spriteset: built, updated, drawn and released with it, lying under the pictures, and not shown during battle.

Right now Spriteset_Map's constructor never builds weather. Its update_weather and dispose_weather are empty, and Dispose carries a comment saying no weather sprites are released. Scene_Map keeps its own Spriteset_Weather instead. It creates it in start, feeds it the screen's weather_type and weather_max plus the map display offsets divided by 8 every frame, draws it straight after spriteset.draw, and disposes it in terminate. Because that draw comes after the spriteset's picture pass, weather sits on top of pictures. The weather's lifetime is also tied to the scene rather than to the spriteset it visually belongs to.

I'll move ownership into the spriteset. The constructor creates the weather alongside the pictures and timer, dispose_weather releases it, and update_weather takes over the scene's per-frame copy of type, max and offsets. In draw, I'll put weather right after DrawLight and before the pictures, guarded by !Globals.game_temp.in_battle as the pictures are. The leftover field, creation, update, draw and dispose in Scene_Map then have to go, or weather would be handled twice. Tests should check that weather exists as soon as the spriteset is built, that its type and max follow the map screen, and that it is drawn before pictures and skipped in battle.